The crane test class covers single-bar cranes and ramps, but nothing covers a task where the player drives a vehicle that carries a crane and switches between the two. This two-machine task is used in real levels, and a regression in it would leave players stuck. It could lock the pedals, point the camera at the wrong target, or let a crane truck drive off with its arm still out. I want a test that pins this behaviour down for both a plain carrier and a crane truck, including finishing the task and handing off to the next task point.

The existing tests in CraneTests build levels through LoadLevel with a callback that can swap in extra objects. They use helpers such as Obj, Button, Single, Add, Drag and Tap, and they drive frames through Host.Frames. A level gives me L.Car, L.MainCam, L.CarPosChecks, an Organizer and a CarTask5 whose UI references I can reuse. So I need no new infrastructure, only a builder for a DualMachTask5 registered as the second entry in Organizer.AllTasks. With PlayerPrefs "Level 1" set to 1, the level should probably resume into that task rather than the plain car task. I still need to confirm that the organizer reads the key this way.

The builder copies every shared UI field from the level's CarTask5: pedals, steering, minimap, message box, pause, camera script and next-task button. That way the switching logic toggles real objects the level already knows about. The crane part is a child "Crane" transform on the car with a Rigidbody, driven by a single-bar crane from the Single helper. Its base is turned 40 degrees on y and its arm holder 20 degrees on x, and it has one arm bar placed at z −1. Starting the crane away from its rest pose matters, because the truck case must show the wind-back actually moving it. A SwitchMachButtTrig5 on the car gets the switch button, so I can drive the enter and exit paths with a trigger tagged "switchmachine". A TaskCompVeichle5 "Spot" child gives a completion path through the next-task button.

For the test I loop over truck false and true so both branches share one script. After about 110 frames the switch button should be visible and the car operating. A trigger exit hides the button, and a trigger enter brings it back. Tapping switch should hide the pedals, steering and minimap, show the crane controls, aim the camera at CameraTargetCrane, stop the car and free the crane.

Tapping switch again is where the two cases differ. A plain carrier restores the pedals at once. A crane truck must first wind the crane back, so the pedals stay hidden until then. After 800 frames I expect the arm bar back at z −0.05 and the base and arm-holder rotations back to zero. Those exact equality checks assume the wind-back snaps to its target. If it only approaches the target asymptotically I will have to loosen them to a tolerance, so I should check how the returning code clamps. In both cases I then expect vehicle controls back, crane controls hidden, camera on the car, and the crane stopped. I also expect the car to resume operating after 60 more frames, since the code seems to delay that.

To finish, I send OnTriggerEnter for every car position check to the Spot, then tap the next-task button. After that, the switch button, pedals and minimap should be hidden and the car stopped. NextTaskPoint should be active and the dual task object inactive. This covers the exit path that hands the player to the following task.

The edge cases worth guarding are a hidden button when leaving the switch zone and the crane staying stopped while driving. The truck must also not release the car before its arm is home. Nothing else needs to change. This is test-only coverage, and the builder stays private and static inside the test class next to the existing ones.